When a fresh BConData.db is created, the built-in router, factory and pair ABI rows are seeded with NetworkId 56. The DEX list filters by network, so on that network a brand-new data folder shows these ABI template rows as if they were user DEX entries. A new data folder should list no DEX of its own. The ABI templates should stay available without belonging to any real network.

The seed statements for BConData.db create the LPContract table and insert three ABI template rows: router-abi (Type 100000), factory-abi (Type 2) and pair-abi (Type 1). All three carry NetworkId '56'. They exist only to hold the UniswapV2Router02, UniswapV2Factory and UniswapV2Pair ABIs, and their Remark is 'ABI'. The DEX listing probably selects LPContract rows by the current NetworkId. That would explain why a new data folder on network 56 shows them in dexModelArray when it should be empty. I am moving them to NetworkId '0', which no real chain uses, so network-filtered queries skip them. The other option is to exclude them by Type or Remark in every query, but that spreads the rule over every reader. Changing the seed keeps the templates out of the data.

One thing needs checking: any code that looks up these ABIs with a NetworkId of 56 now has to use 0, or look them up by Id or Type instead. I still need to search for those readers. Databases that already exist keep '56', because this only changes what a new file gets. The test should pin down that the first show on a fresh folder reports "dexModelArray: 0 rows". The existing validation alerts stay as they are.